The export test checks that the change description dialog appears before the repository is written. It never checks that the text a person types there reaches the repository. A description that gets dropped would still pass. The test should type a known description and confirm it ends up on the written repository.

Today the ExportRun helper clicks OK in the change description dialog without typing anything. CreateRepositoryWritesTheRepositoryAndRecordsItInTheModel then checks the stories, grid lines and curve-member uses in the written repository. Nothing connects the dialog's text to the output. The test proves the dialog is answered, but not that the description is stored.

I'll have the helper type a fixed description into the DesignHistoryForm's txtCommitMessage box before it clicks. I'll make that text a public constant on ExportRun so the test compares against the same value. The test then reads the description attribute on the repository root and asserts it equals that constant. Using the literal text rather than only checking for a non-empty value catches both a dropped description and one filled with a default. The assertion depends on the repository storing the description as a root attribute named "description", so that still needs a look. I'll also update the comment above the test to say the description is written with the repository.